When an FB call's stored RID already matches the FB's runtime rid, the compiled code skips building the pointers and only runs the releases. That is backwards. Pointer construction should be skipped only when the RIDs differ. Otherwise the generated PLC code works on stale or missing pointers.

The instruction compiler emits a CMP of ridReference against ridValue as DWORD, after a statement that references ridValue and fbReference. A jump then follows. The comment says that when the stored RID equals the FB's runtime rid, the jump skips all pointer construction and only the releases run. With Condition.EQ, the matching case, where the pointers are valid to build, is the one that bypasses construction. The mismatched case falls through and builds pointers it should not. The condition is inverted.

The smallest fix is to switch the CMP condition to Condition.NE and correct the comment to match. That leaves the jump target, the release block and the statement order alone. I probably still need to check that the jump statement after it reads this condition and does not invert it again. A test should compile a call and assert that the CMP carries NE. Ideally it should also check in simulation that pointers are built when the RIDs match and skipped when they differ.